The WindowsApp project no longer builds against the current DiLand library. This file still imports namespaces that no longer resolve. It also assumes that `DomainHelper.GetAllProducts` returns an `XPCollection<Product>`. The file should compile again, and the product export loop should behave exactly as it does now.

This component builds an XML `Data` element. It opens a `Session`, calls `DomainHelper.GetAllProducts(session)` and stores the result in a local typed as `XPCollection<Product>`. It then loops over the products, skipping system products and those without a `DefaultOutputProfileChannel`. The build breaks in two places. Several usings, such as `ValnoRa.DiLand.Library.Components.DiLand`, `ValnoRa.DiLand.WindowsApp.Components.DiLand`, `ValnoRa.Base.Log`, `ValnoRa.Base.WindowsApp.Input` and `ValnoRa.Base.WindowsApp.Win32.WIA`, probably point at namespaces that no longer exist. The declared local type also probably no longer matches what `GetAllProducts` returns.

I'll drop those dead usings. I'll type the local as `ICollection<Product>`, because the loop only enumerates it. I could switch it to `var`, but naming the interface keeps the loop from relying on XPO-specific collection members. If the method returns a plain enumerable, this type won't fit, so I should check its signature. The neighbouring settings file also needs the same namespace cleanup, while the receipt-printer files need their `ZenmeNix` namespaces renamed to `DiLand`. A test should check that the exported XML still leaves out system products and products with a null channel.